The queue pane treats column 9 of the QItem table as its hidden key and reads transId from there. The table currently puts transId first, so the pane gets some other value as the key. Queue items need to be identified by their real transId so that queued panel operations, such as an RJ45 download followed by an upload, work.

QItemDataTable builds transId as its first column. It is an auto-incrementing, unique, non-null int seeded at 1, and it is the primary key. accountNum, operationType, fileName and the rest follow, up to accessNumber, then statusString, computerCode and panelId. The queue pane expects transId at index 9, its hidden key column. With transId at index 0, whatever sits at 9 is read as the key instead. Lookups, updates or removals keyed on it probably hit the wrong row or fail.

I could make the pane look the column up by name. But the pane, and probably its grid layout, is built around the hidden column at 9, so I'll move transId to that position in the table. Its auto-increment, seed, uniqueness and primary key stay the same. Every column from accountNum to accessNumber now sits one position earlier, while statusString, computerCode and panelId keep their positions. Any code that fills or reads rows by position, for example Rows.Add with an object array or ItemArray, still needs a look. A test should check that Columns[9] is transId and still the primary key, and that a queued operation completes end to end.